The scheduler code is cluttered with conversions that change nothing and with stray empty statements. There are calls like Convert.ToUInt16(0) for a constant zero, a ToString() on a value that is already a string, and doubled semicolons after the day-of-week assignments. The same clutter appears in the sibling settings and scheduling files. It makes the code that builds SYSTEMTIME values and wake-up registrations harder to read, and it draws style and analyzer warnings. I want it cleaned up. The computed times, the registry values written and the registered application path must stay exactly the same.

In this file, the startup path stores the running executable's path in stAppPath. It reads it from Assembly.GetExecutingAssembly().GetName().CodeBase and then calls ToString() on it before calling mySetWakeUp(). CodeBase is already a string, so that call only adds a method call and noise. The comment above it says CeRunAppAtTime and its cancel both identify the app by this path, so the value must not change in any way. Dropping ToString() returns the same string reference, so the value is unaffected.

The bulk of the clutter is in the SystemTime setup blocks. These fill st, stOff, monOn, monOff and stUntil in one section, and st and stOff again in a later section. Each sets wSecond through Convert.ToUInt16(0) while the next line sets wMilliseconds to a bare 0. The literal form already compiles for wMilliseconds. A constant int zero is in range for ushort, so C# converts it implicitly, and assigning 0 directly is equivalent. That makes the two lines consistent. The wDayOfWeek lines end in ";;". The second semicolon is an empty statement that does nothing, and it looks like a slip, so it goes.

I keep the other Convert.ToUInt16 calls on purpose. Year, Month, Day, the hour and minute ints, and the DayOfWeek enum are not constants. A runtime int does not convert implicitly to ushort, so removing those calls would either fail to compile or force a cast that behaves differently. Convert.ToUInt16 throws on an out-of-range value, where an unchecked cast would wrap silently. Only constant zeros, redundant ToString, and empty statements are in scope. Anything that changes overload resolution or overflow behaviour is not.

The same pass applies to the companion files. Convert.ToBoolean applied to a CheckBox's Checked value is a bool-to-bool no-op. Convert.ToChar(Convert.ToInt32(1)) collapses to Convert.ToChar(1), because the literal is already an int and lands on the same int overload. The result is the same single-character string handed to myRegistry.WriteString as a REG_DWORD. In the settings form, the (int) casts around Convert.ToInt16 when building ReflectionIT.Time can go, since short widens implicitly to int. That is probably the constructor's parameter type, but I should confirm it so I don't pick a different overload. The doubled semicolon after chkUseMonForAllDays.Checked = false also goes. Other files in the solution probably carry the same patterns, and they deserve a look in the same pass.

Edge cases are few, because every edit is meant to be semantically neutral. The main risk is over-reaching. If I turn a non-constant Convert.ToUInt16 into a bare assignment or cast, I lose the overflow check. If I remove a conversion that feeds an object-typed or overloaded parameter, a different overload could be chosen. Convert.ToUInt16(DateTime.Now.DayOfWeek) is one such case, since the enum goes through the object overload. It stays as is. I also don't touch the time-comparison logic that follows, such as intCurrentTime.

For verification, a build should succeed with fewer style warnings and no new ones. A test around the scheduling path should pin down three things. The SystemTime fields passed to the wake-up registration, including wSecond = 0 and the day-of-week value, must be identical for a fixed set of on/off hours and minutes. The registry values written for AllowClose, the audio setting and BluetoothMode must still be the same one-character strings for 0, 1 and 2. The path used to register and cancel the timed launch must be unchanged.